The Metel file import does its optional delete and opens its recordset on the application-wide connection, not the connection the import routine prepares for itself. The clearing and the reading or writing of imported rows should both go to the import's chosen database.

Right now, when CheckBox1 is checked, the import builds a command from Stringhe.Testo(9808) plus a "?" placeholder and points it at Globali.Connessione. It then opens RS on Stringhe.Testo(9812) over that same global connection, with a dynamic cursor and optimistic locking, before it loops over incr.ReadLine. The routine (probably ImportaFile) already holds strConn, and that is the target the import is meant to use. Only these two statements skip it and go to the global connection. The simplest fix is to pass strConn to let_ActiveConnection and to RS.Open. Repointing Globali.Connessione would be wrong, because it would change the database for every other form that relies on it.

I still need to check what strConn is. ADO takes either a live Connection or a connection string here. If it is a string, the delete command and the recordset each open their own connection, so they would not share one session. Note that StringConn, despite its similar name, holds SQL text, not a connection. For now Stringhe.Testo returns an empty string and Attivo returns False, so the import stays off and the change cannot be exercised from the interface. Once the texts are real, a test should check that, with CheckBox1 checked, both the clearing and the imported rows land in the strConn database and that Globali.Connessione's database is left untouched.